Loop variables in the Telretor.Application code carry numbered names such as i0–i3 and element0, which makes the level-generation and shape-lookup loops hard to read. They should get plain, meaningful names, and behaviour must stay exactly the same.

Right now the block that builds the `types` list runs a series of sequential for loops. The first uses one counter name and the rest use i0, i1, i2 and i3, each adding a `Generator.Type` value `square`, `triangle`, `coin` or `value` times. Below that, the positioning check walks `this.controller.elements.GetShapes()` with an outer variable `element0` and an inner `element`. Each for loop scopes its counter to its own body, so the numbering buys nothing in C#. Reusing `i` in every loop compiles fine and reads as the ordinary counting idiom.

For the nested foreach a single shared name would clash, because `element` is still in scope inside. So I name the outer variable `pool` after its `Pool` type. The shape-lookup and colour-scheme loops elsewhere use the same numbered pattern and should get the same treatment. That means `pools`/`pool` for the array and outer loop, and `element` for the sibling loops. This is purely a rename. Existing tests should keep passing and only a compile check is needed.